Replacers set their priority and name-formatting options through a scattered mix of ad hoc names (`_10`, `HIGH`, `Before`, `IgnoreDelimiters`, `SourceName`, `Atom`, …). The wanted outcome is that every replacer uses one consistent, readable vocabulary for priority levels and name formats, so intent is clear and the code stays maintainable.

In the constraint-name replacer, `SCPriority` returns `PriorityLevel._10`, which says nothing about intent. The warning arguments take the constraint's name through `NameFormat.IgnoreDelimiters`. The neighbouring replacers I am touching use other one-off spellings for the same ideas: `HIGH`, `Before`, `Level100` and `Default` for priority, and `SourceName`, `Atom` and `KeepQuote` for name formats. I am settling on a small named set of priorities (`High`, `Medium`, `VeryHigh`) and name formats (`Simple`, `SimpleQualified`). This rule is meant to run early, so it gets `High`. The constraint name needs its bare form without delimiters, so it gets `Simple`.

I am renaming the options rather than adding aliases, so that only one vocabulary survives. That means every caller of the old names, including files not yet touched, has to move over, or the build breaks. I still need to confirm that `High` orders relative to the other rules the way `_10` did. I also need to confirm that `Simple` strips delimiters exactly as `IgnoreDelimiters` did. A test should check that the warning argument for a quoted constraint name is its undelimited text, and that this replacer still runs ahead of the lower-priority rules.